In ShellVm, the local that holds the signed-in user during the language refresh is called `switched`. That reads as if it were the switched language or some toggled state. Rename it to something that plainly means the current user. Nothing the user sees should change.

When the language changes, ShellVm refreshes the license, then reads `_session.Current` into a local named `switched`. If that user is not null, it recomposes `UserName` from `DisplayName(L.IsArabic)`. It also rebuilds `UserRoles` by joining `RoleNamesAr` or `RoleNamesEn` with the matching separator. The comment just above is about the language switching, so a reader can easily take `switched` to be the new language or a toggled flag rather than the session user. I'll call it `user`. It matches the `UserName` and `UserRoles` it feeds and says what the value is. Other renames in this pass, such as `themed` to `header` and `Shown` to `OnTouchUp`, follow the same idea of naming a value for what it holds.

This is a pure rename inside one block. The null check, the role-language choice and the separators stay exactly the same, and the value never leaves the method, so there are no callers to update. Still, I should make sure the name `user` isn't already declared elsewhere in that method. No new test is needed. Any existing test that switches language and checks the user and role lines should still pass unchanged, including the case where no one is signed in and both lines are left alone.